Looking up a component envoy by path can throw when the path lies outside the component folder or is the folder itself. A path whose name merely starts with the folder's name is also treated as inside the folder. Such paths should be reported as not found.

Right now GetPathRelativeToComponentFolder returns null when the path does not start with the component folder path (compared ignoring case) or is no longer than it. The caller takes that null straight into a Split, so the lookup throws instead of failing cleanly. The comment there even says so. The prefix test is also too loose. A sibling folder whose name extends the component folder's name passes StartsWith, and the part after the prefix is treated as a relative path. I want the caller to check for null and return GetEnvoyNotFoundResult(path, componentTypeName), the same result used for a missing envoy. I also want the helper to demand that the character right after the prefix is LongPath.DirectorySeparatorChar.

The length check already guarantees that index exists, so the new check cannot go out of range. One edge case still needs a look: whether componentFolderPath could ever end with a separator, because then the new check would wrongly reject valid children. I should also update the caller's comment. Tests should cover an outside path, the folder path itself, a same-prefix sibling folder, and a real child path that still resolves.